The style lookups in MyLabelAbscisse only work when the assembly carries one particular name. The code that checks whether a named XML style exists, finds its resource, and lists the available styles expects a fixed "Selrazo.Graph." prefix and strips a fixed number of characters. If the assembly is renamed or built under another name, styles are not found or their names come back garbled. Style discovery should follow whatever name the assembly actually has. The same fix is needed across the other graph classes.

MyLabelAbscisse looks up embedded XML style resources in three places. Two of them strip the ".xml" extension and compare what is left, uppercased, against the literal "SELRAZO.GRAPH." joined to GetNameSpace() and the style name. One returns a Boolean and the other returns the resource name. The listing routine keeps resources that start with that same literal plus the namespace. It then cuts off a fixed 10 characters plus the namespace length. That 10 is a bare count tied to one specific prefix length. It has no link to the prefix just tested, so the test and the cut can disagree. It also silently depends on the assembly name. The sibling classes already test with the real assembly name. They only share the fixed 10 in the strip, and some of their old comments say it works only when the assembly name plus its dot is 10 characters.

My plan is to build the prefix from myAssembly.GetName.Name plus a dot plus GetNameSpace() everywhere in this file. The strip length becomes that name's length plus 1 plus the namespace length. That way the test and the cut are worked out from the same parts. I could have swapped in a new constant, but that would still break on the next rename. The comparisons stay uppercased, while the length is taken from the name as written. That is fine as long as uppercasing does not change the length. The other classes get the same change to their strip length. A test should embed styles under an assembly name that is not nine characters long. It should then check that the listing returns bare style names, and that the exists and lookup routines find a known style.